Calling GetPartidasSaldos with no date (null) should return today's lot balances, the same way the other balance queries treat a missing date. In the per-state balance loop, the worker threads need to stop corrupting or mislabelling results. Some entries land under the wrong state, and writes to the shared result collection can collide.

In the loop over enumResSigno, each state gets a thread whose anonymous delegate reads enumResSigno.Key when it runs, not when it is created. By the time a worker starts, the enumerator has probably moved on. The worker then asks GetDepositosSaldos for the wrong state and stores the result under that key in res. The collision can also make res.Add throw on a duplicate key. On top of that, several threads write to res with no synchronization. My fix copies the key into a local, estado, on each iteration so every closure keeps its own value. I also lock on res around the call and the Add. This serializes the reads on the shared pConnectionClass, which probably can't take concurrent commands anyway, at the cost of parallelism. A concurrent dictionary would fix only the writes, not the shared connection.

GetPartidasSaldos takes a DateTime? pFecha, and what it currently does with null still needs a look. I'll default it to DateTime.Today at the top. A test should call it with null for state DISP and deposit D2 and expect the same 55 balance the dated query gives.